The method in HttpControlServer that writes one HTTP/1.1 response has a name that doesn't fit what it does. Besides writing, it also opens and positions the file, may turn the response into an error, and reports whether the connection stays open. Rename it so it reads clearly at its call sites. Behaviour must not change.

WriteResponseAsync does more than write. It opens and positions any file named by resp.StreamFilePath before any output. If that fails, it swaps in an Err response and marks the connection to close. Then it writes the status line, headers and body, either by streaming the file through a pooled buffer or by writing the buffered bytes, and returns a bool. "Write" undersells this and blurs it with the lower-level stream writes inside. "Send" better fits an operation that produces and delivers a whole response, so I'm renaming it to SendResponseAsync and keeping the signature as is: NetworkStream, HttpResp, keepAlive, CancellationToken, returning Task<bool>.

This is a pure rename. The header comment that names the method has to change with it. Every caller, probably in other partial files of HttpControlServer, must use the new name, and I still need to find them, along with any comments or tests that mention the old name. A build is enough to check this. No test needs to change except for references to the old name.